In the VIP single-gift panel, the loop that builds the reward item icons uses placeholder local names: `num` for the running icon position, `gameObject2` for the spawned icon, and `num2` for its scale. With these names the layout code is hard to read. A reader cannot easily tell that icons are spaced 100 units apart by index and drawn at 0.9 scale. Rename the locals so each one says what it holds. Keep the behaviour exactly the same. This matches the same readability cleanup happening in other UI panels.

For the given VIP level, the method builds a dictionary holding the VIP row's item ID with a count of 1. It then loops over the dictionary and skips entries whose key is 0. For each kept entry it takes a `UI_ItemIcon` from `UIPrefabPool`, parents it under `m_uiActInfo.m_Reward`, and scales it by 0.9. It offsets the x position by 100 times a counter, attaches `UIEquipPro` for the item and count, sets the `m_name` label from `CData_Item`, hooks `OpenGift` as the click handler, and increments the counter. None of that logic is wrong. The trouble is only the names `num`, `gameObject2` and `num2`, which hide their roles.

I'll rename them to `iconIndex`, `itemIcon` and `iconScale`. I'm keeping the scale as a local variable instead of inlining 0.9f or making it a class constant. That keeps the change a pure rename, and it matches how the other panels are being cleaned up, for example `itemIcon` in the recharge hero pack dialog and the descriptive names in the resource bar. I'm not touching the odd single-entry dictionary or the use of `transform.position` for the local offset. Changing either would alter behaviour, and that belongs in a separate change if it's needed at all.

I need to check that every use inside the loop body is renamed consistently. That includes the multiplier in the position calculation, the `UIEventListener.Get` call and the increment. I also need to check that none of the new names clash with another local or field in this method or class. No other code can depend on these locals. There is nothing new to test beyond confirming that the panel compiles and still lays out and opens the gift icon as before.